The launcher's filler puts a blank object into every empty engine-typed serialized field of the game's components. Some fields must stay empty in a prefab, because the game's own code fills them at run time. One example is the player's race model field, which the appearance code sets up itself. Filling such a field early breaks that flow. We need a way to exempt named fields from the filler.

Right now Fill walks every non-engine component under the root and calls FillObject on it. FillObject goes through each type in the hierarchy below the engine assembly. It skips only init-only fields and fields that are neither public nor marked SerializeField. So PlayerVisual._raceModelObject gets a blank object, and the runtime code probably sees the field as already assigned and never builds the race model. That would leave the appearance test on the race model with nothing real to check. I'll let callers name exceptions as "Type.field" strings through a params argument, so existing calls such as Fill(root) still compile unchanged.

FillObject recurses and has no spare parameter. Rather than thread the list through every call, I'll keep it in a static field, set it at entry and reset it to empty afterward. That way one call can't affect the next. The match uses t.Name, the declaring type in the base-type loop, so a field inherited from a base class has to be named by that base class. The player setup then passes "PlayerVisual._raceModelObject". A test should confirm the race model appears and no errors are logged.